When the patroller reaches point C, the wait before it heads to D works. The tiles that are supposed to switch off during that wait never do, because TilesFalse does nothing. The tiles should disappear about ten seconds after arrival at C, while the thirty-second hand-off to D stays as it is.

Rotate.TilesFalse has an empty body. Whatever schedules it after the patroller reaches C therefore has no visible effect. There is also no field that tells the script which objects are the tiles. I'll give Rotate a public GameObject array, tiles, and have TilesFalse deactivate each entry. A configurable array fits the existing pattern of public GameObject fields like pointa through pointd better than searching the scene by tag. Every caller that builds a Rotate by hand now has to fill tiles. If it doesn't, the foreach in TilesFalse throws on a null array. The Example builder needs two GameObjects assigned, and its trace should also report when the tiles go off.

The existing test about reaching C should be extended. At 9 seconds after arrival, a tile should still be active. Just past 10 seconds, none should be. After that, the original checks still have to pass: not moving at 29.9 seconds, then heading to D by 30.05 seconds.